The method in GameManage that applies the result of dropping a piece onto a box has a short, opaque name, so it is hard to tell what it does. The comments that mention it and the call in the punch-scale completion handler carry that same name. Inside the method, the box index and the particle material use cryptic local names. I want these renamed so the method and its locals describe their purpose, and the comments kept in step. Gameplay, scoring and sound behaviour must not change. This is only about readability for whoever maintains the drop logic next.

Right now the drop flow in GameManage locks input on a click and punches the box's scale. When the punch completes, it resets child scales and calls `Ses(isOk, hit.collider.transform)`. `Ses` does the real work. On success it parses the box number out of names like "BoxCook3", appends the piece name and a '|' to that box's entry in `BoxCookBtnList`, and builds a fresh particle material from `LevelManage.Instance.textureList[levelNextMaterial]`. It then destroys the old material on the box's "Explore" renderer and assigns the new one. Finally it reparents the piece and checks whether the box is full. When the box is full it plays the explode sound, clears the entry and starts `ShowAddIE(5)`. None of that is wrong. What's wrong is the naming: it isn't clear what "Ses" means, `bBookCookList` is an index but reads like a list, and `am`/`at` say nothing.

I'll rename the method to say what it does: it applies the outcome of a drop. I'll also update the two comments that refer to it by name, the one by the input lock and the one above the punch, so they don't point at a name that no longer exists. The index local becomes `boxIndex`. I'll fold the texture temporary into a single line that sets the main texture, and give the material a name tied to the Explore renderer it feeds. The order of operations stays as it is. That matters because the existing comment says the piece is reparented before the count, so the child count includes it.

I considered leaving a `Ses` wrapper that forwards to the new method, in case anything external still uses the old name. The method is public, though, and Unity can reach methods by string through inspector events, `SendMessage` or `Invoke`. A plain C# search won't find those references. So before I drop the old name I still need to search the project for the string "Ses", including scenes and prefabs. If nothing turns up, a forwarding stub is just clutter. If something does turn up, I'll update that reference rather than keep the alias.

On edge cases, nothing changes. `int.Parse` on the box name behaves the same, so a box not named "BoxCook<N>" still throws. The material is still created per drop and the old one is still destroyed. The `hit.transform.parent.Find("Explore")` lookup is unchanged.

No new unit-level behaviour needs pinning. What a check should confirm is that dropping a valid piece still appends to the right `BoxCookBtnList` slot, that the Explore particles pick up the next level's texture, and that filling a box still clears its entry and awards 5. An invalid drop should still bounce the piece back with the error sound. A quick play-through plus a project-wide compile confirms that the rename left nothing dangling.